The health-cost ability action always reads ShieldRate, StructRate and TotalHPRate as fractions of the owner's maximum shield and structure. Designers need to be able to set a flat cost, such as a fixed number of shield points, so the cost does not scale with the unit's max values.

Right now CheckSpecificExtraCond computes m_ShieldV, m_StructV and m_TotalV by multiplying the owner's MaxShieldValue, MaxStructValue or their sum by the matching rate. It then rounds up with Mathf.CeilToInt. Any configured number is therefore a percentage, and an absolute cost can't be expressed. The action already has a ValueType field whose TypeOfValue enum includes ByFixedValue, but this calculation ignores it. I'll check that field and, when it is ByFixedValue, use the rate fields directly as the amounts. Otherwise I keep the current multiplication.

I'm keeping the existing field names rather than adding new fixed-value fields. That reuses the serialized data and keeps the change to these three assignments. The ceiling still applies, so a fractional fixed value such as 2.5 becomes 3. A test should cover both modes. In ByFixedValue the cost should equal the configured number regardless of max HP. In the rate mode the computed values should match what happens today.